The device SDK's base class is moving to a new contract, and the Aesthetix mock device no longer matches it. Calibrations now have to return a result instead of completing with no value. The image methods (single image, stream snapshot, and the image stream) now use PascalCase tuple element names: Data, MimeType and Timestamp. The logger also comes from a different namespace now. Until the mock device is updated, it does not build against the new base. It should follow the new contract and keep its current simulated behaviour.

Today the mock's ExecuteCalibration is an async Task that waits a fixed two seconds and returns nothing. The image overrides declare camelCase tuple element names. GetImage and GetImageStreamSnapshot use data and mimeType, and StreamImages uses data, mimeType and timestampUtc. The other ConnectedDevice implementations are moving to the same signatures: AesthetixDevice, TamsMockDevice and OptimapDevice all switch to Data/MimeType/Timestamp. AesthetixDevice's ExecuteCalibration becomes Task<CalibrationResult> and returns CalibrationResult.Empty. So the base class has probably changed, and this mock has to follow it. The logger using directive also moves from the SolleraNetBase namespace to SeltaVex.

The smallest faithful change is to keep the two-second delay and return CalibrationResult.Empty after it. The mock has no real calibration outcome to report, and the real device also returns the empty result. Inventing data in the mock would make it look as if something had been measured. The tuple renames only touch the declared override signatures. Element names are not part of the runtime type, but the override signatures have to match the base. Any code in this file that reads those elements by name, for example in the StreamImages body or the image helpers, still needs a look. Callers elsewhere that use the old names such as .data or .mimeType will also need updating. For the logger, I need to confirm that every type this file uses exists under the new namespace.

Tests should check three things. ExecuteCalibration on the mock completes after its delay and returns CalibrationResult.Empty. GetImage and GetImageStreamSnapshot return non-empty bytes with the expected MIME type, read through Data and MimeType. StreamImages yields items whose Timestamp is set, and it stops cleanly when the token is cancelled.